The dungeon result window always shows the "post to LINE" and "post to Twitter" buttons, even after a successful clear. Those buttons share a game-over message about lost items. They should appear only when the party has fallen, and stay hidden after a clear.

Right now the result-window builder wires GameOverPostLine and GameOverPostTwitter straight onto the result window, next to CloseResultWindow. Nothing checks how the run ended, so a clear shows the same share buttons as a loss. The text they post is a lost-items message, so on a clear they make no sense. I'll group the two buttons under one container object, GameOverShare, created inactive. A small component on the window will set that container active in OnEnable only when GlobalParam.nowStep is STEP.GAMEOVER. Toggling one parent is simpler than checking the step inside SocialController or flipping each button. It also re-checks every time the window opens.

The buttons keep the SocialController on the window as their handler. That handler probably finds the sender by name, and the names stay the same. I still need to confirm OnEnable fires after nowStep is set to GAMEOVER, or the container stays hidden on a loss. The tests should tap both buttons on the game-over path and confirm the LINE link opens. On the clear path they should assert that neither button is visible.